Saving an equipment condition a second time, after editing it, should update the row it already has rather than add a new one. There is no test for this, so a duplicate-row regression in the save path could go unnoticed and pollute the conditions table.

The test class already covers other save paths. As far as these tests go, nothing checks what CoSCEquipmentCondition.Save does when the same object is saved again. If Save only ever inserts, or fails to keep the ID it got on the first save, a second save would either make a duplicate ConditionName row in SCEquipmentConditions or return a new ID. I need to confirm in the Save implementation that it branches on an existing ID. Either way, a regression test that fixes the intended behaviour is worth having.

I'll build a condition with a name unlikely to clash with other test data ("Fair42") and save it, keeping the returned id. Then I'll change Description and save again. The test asserts three things: the same id comes back, the count of rows with that ConditionName is 1, and the Description column for that id holds the new text. Reading the data back through Connection checks what is stored in the table, not just the object's own state.